The player-movement raycast code in the backup3 behaviour is hard to read. Its hit variables and vectors have names that say nothing about their purpose, such as rightRayless, leftRayless, downRayless, lel1–lel4 and lol1–lol4. Anyone working on wall blocking, corner blocking or the idle jump has to work out from the arguments which ray is which and what each vector means.

I want these raycasts to have descriptive names, matching the names used in the sibling movement script. Wall, ground and corner detection must behave exactly as it does now.

Today the method casts three unbounded rays from the player's position using Mathf.Infinity: one right, one left and one down. If the right ray hits at 0.5 or more and rightblock2 is 0, it clears rightblock and sets solution1. The left ray mirrors this with leftblock, leftblock2 and solution2. If the ground is 0.6 or more below, solution3 and idlejump are set. After that come four short corner rays, each 0.5 long. Each starts half a unit above or below centre and points along a normalized (±2, ±0.5) direction. The two rightward rays set rightblock2 and the two leftward rays set leftblock2.

The logic works, but the names hide it. "Rayless" is an unclear suffix on variables that are themselves raycast hits. The lel/lol pairs give no hint that one is a start offset and the other a cast direction. Because the numbering runs across both, a reader also has to check which offset goes with which direction.

I'll rename for meaning and change nothing else. The side hits become rightLongRay and leftLongRay, which sets them apart from the 0.5-long corner rays. The ground hit becomes downRay. Each lelN becomes cornerOffsetN and each lolN becomes cornerDirectionN, keeping the existing numbers so the BX comments and the corner1–corner4 hit names still line up. These are the same names the sibling movement script is getting. That matters because people compare the two scripts side by side, and backup4 differs in real ways: a 0.55 ground threshold, a 1.5 corner ray range with a 0.3 blocking distance, and a downcheck gate.

The code also invites a bigger cleanup. The four corner rays could become a loop over offset/direction pairs, or a helper that casts, draws and returns a hit. I'm not doing that here, because the rays are not independent. In the fourth ray, the else path depends on corner2.collider being null. The comment on the third ray says a miss there clears rightblock2 only when the lower ray also missed. Folding the rays into a loop would risk changing that order and the else-branch checks. A pure rename keeps evaluation order, thresholds, ray lengths and debug colours exactly as they are.

There are a few edge cases to watch. All of these are locals, so the rename stays inside this method. Still, I need to catch every use, including the out arguments, the distance comparisons, the .point uses in Debug.DrawLine, and the corner2.collider check that reads an earlier hit. Any miss is a compile error rather than a silent change, which helps. The long-ray checks read rightblock2 and leftblock2 before the corner rays update them in this method. Those values probably carry over from the previous frame, and the rename keeps that ordering as it is. I'll leave the comments alone, apart from making sure none of them still refers to the old names.

For verification, the script has to compile with no stray references. Behaviour should not change at all. In play mode, walking into walls, hopping at corners and falling off ledges should set rightblock, leftblock, rightblock2, leftblock2, the solution flags and idlejump the same way as before. The red, yellow, blue, green and cyan debug lines should appear in the same places. A play-mode test that places the player near a wall and a ledge and asserts those flags would pin this down. It would also guard any later attempt to fold the corner rays into a loop.